Renaming a chiller or a pump in the editor that opens when you double-click it on the beta Canvas does not mark the document as changed. The new name shows on the part, but the document is not flagged as modified, so the user gets no prompt to save and can lose the rename on close. Value edits such as a chiller's Entering Water Temperature or a pump's Electric Power Per Unit of Flow are already marked and saved. Renames should behave the same way for both parts.

In both the chiller and pump editor models, the rename path writes the new name straight onto the model, through paraAllignedName. Nothing tells the root document that it has changed. Value edits made with Apply reach the document's change tracking, which is probably why the existing tests for Entering Water Temperature and Electric Power pass. A rename only changes the part in memory, so the document stays clean.

The fix I want is narrow. Right after the name is stored in each model, I call Context.CurrentRootDocument.DocumentHasChanged(Context). I could instead raise the change from a shared refresh or command path, such as the "Refresh" command that the pump model sends. But that path may also run when nothing has changed, and it would mark the document dirty for no reason. Putting the call next to the assignment marks the document only when a name is actually stored. I also want to check whether other part models rename the same way and have the same gap.

For tests, I extend the existing chiller and pump editor tests with a shared helper, RenameAndSave. Inside EditAndSave, it opens the part's editor, types the name into textBoxChillerName or textBoxPumpName, clicks Rename and then Cancel. It then checks that part.Name equals the typed name. EditAndSave probably asserts that the document is marked and that the change survives a save. Clicking Cancel afterwards checks that the rename is committed by Rename itself, not by Apply. The names stay plain, "ChillerA" and "PumpA", because paraAllignedName can change what is stored. A name it rewrites would break the equality check.